The database service selection view model cannot be set up properly when it is created. It has no way to receive user preferences, so the input folder list, output folder, database list, client and login view are not ready at the start. Its empty-token check also refers to an outdated access-method type. The view model should start usable from preferences. An empty access token should be accepted only for databases that need no authentication.

I want a constructor on DatabaseServiceSelectionVM that takes IDeepsoilPreferences. It fills InputDirectories from preferences.motionDirectories and sets OutputFolderPath to the first directory, or to an empty string when there is none. Null preferences should give an empty list rather than throw. Databases is built from the eGroundMotionDatabase values. SelectedDatabase starts at its default value, so its change hook never runs on creation. That means I have to call CreateDatabaseClient myself before building LoginVM around DatabaseClient. Otherwise the login view would wrap a null client. The scaling selection view model is getting the same pattern, so I'll keep the two consistent.

The token check in the validation step compares against GroundMotionDatabaseAccessMethod.TokenValidate. The other callers now use eDatabaseAccessMethod, where None is the no-authentication case, so I'll compare against eDatabaseAccessMethod.None. An empty or blank token still sets e.Cancel for every other method. Tests should cover three things: null preferences, a list of directories (the first one becomes the output path), and a non-null LoginVM right after construction. They should also check that a blank token cancels the step unless the client's access method is None.